In UIKitchenItem, the method that computes the mouth point on the player's head stores its result in a local variable only to return it on the next line. The result should be returned directly, with behaviour unchanged, to keep the helper short and easy to read.

Right now the method gets the head's RectTransform from the player's custom head part. It maps the viewport point into coordinates centred on that rect by scaling by the rect's width and height and subtracting half of each. It builds a Vector2 named mouthPoint and then returns it straight away. The local variable does nothing. The comment above the return line already explains what the value means, with the worked example of (0.5,0.75) in a 200x400 rect giving (0,100), so the variable name adds no information.

I'll return the constructed Vector2 directly and keep the arithmetic exactly as it is, so the outputs don't change. No edge cases change, because the headRect lookup and the math stay the same. No other files are changing alongside this, so callers need no look, since the signature stays the same. A test would check that viewport (0.5,0.75) on a 200x400 head rect still gives (0,100).